The sales summary reports grouped by day of the week and by hour of the day fail when the extra table fragment is appended to the query. The database rejects the statement instead of returning totals, so these two breakdowns cannot be produced. Both reports should run and return the same grouped sums as before, whether or not that extra fragment is present, so store staff can view sales by weekday and by hour.

Both queries build a FROM clause that lists OrderTransaction a and DummySaleSummary c with a comma, then append whatever DummyTable holds, and match a to c in the WHERE clause on TransactionID and ComputerID. When DummyTable carries an explicit join whose ON condition refers back to alias a, MySQL binds that JOIN more tightly than the comma. The join then only sees DummySaleSummary c, and the server reports alias a as an unknown column in the on clause. That is probably the failure here, but I still need to check exactly what DummyTable contains at the call sites.

The smallest fix is to wrap the two comma-joined tables in parentheses. The appended join then applies to the combined pair and can refer to both a and c. I could rewrite the pair as an explicit INNER JOIN and move the match conditions into an ON clause. That would touch more text, though, and keeping the WHERE clause unchanged leaves the grouping and sums exactly as they are. The parentheses add nothing when DummyTable is empty, because a parenthesised table list is valid on its own. Other report queries in this class probably use the same comma-then-DummyTable pattern and need the same treatment, so I should search for them.

A test should run the weekday query (grouped by WEEKDAY(a.SaleDate)) and the hourly query (grouped by HOUR(a.OpenTime)) with a DummyTable join that references a. It should confirm the queries execute, and that the grouped totals match the output when DummyTable is empty.